In the Plantafel grid, users can already add a Bemerkung and a second Bemerkung per order line, and these are stored and reloaded. The deadline type for an order line cannot be set this way yet. It should be set in the same grid, but not as free text. Clicking the cell should offer a pick-list of the types configured in the settings (the TERMINTYP section of the INI, key Typen, semicolon-separated). The choice should be saved with the other remarks and shown again after a reload. This keeps the values consistent.

Today the grid writes Bemerkung and Bemerkung2 into BemerkungenAuftrag, keyed by order number, position, article, customer and a Programmtyp ("Plantafel", "Plantafel_Bem2"), and reads them back on Aktualisieren. The deadline type belongs next to these. A free-text cell would let users type variants like "montage" or "Montag" that no longer match the configured types, so the cell has to behave as a chooser. That means editing must not start on the cell. A click should instead open a small form with a ListBox filled from the INI value "Allgemein;Montage", split on semicolons.

I will store the choice as a row in BemerkungenAuftrag with Programmtyp "Plantafel_TerminTyp". Reusing the existing remark table and its upsert path is simpler than adding a column, and loading already joins per Programmtyp, so I can probably add one more join for the Bemerkung_TerminTyp column. Selecting an item in the list and clicking it should write the value straight away and close the picker. Edge cases to look at: an empty or missing INI entry, probably meaning no list or an empty list, and closing the picker without a selection, which should leave the stored value alone. The column can stay hidden by default.

I am widening the existing test rather than adding a new one, since it already sets up the remark rows. The test should pin down four things: the list items match the INI order exactly, picking index 1 stores "Montage" under Plantafel_TerminTyp, the other remarks stay intact, and after Aktualisieren the grid shows "Montage" in Bemerkung_TerminTyp.